When a connection string that the admin site's connection panels write, including a "provider=..." entry, reaches the relational data provider, the connection fails. The driver does not accept that keyword. Connections built from such strings should open normally, ignoring the provider entry.

Right now CreateConnection hands ConnectionString unchanged to ProviderFactory.CreateConnection. The admin panels keep the provider name inside the same string, so the underlying driver gets a keyword it probably does not recognise and rejects it. I don't want every caller to strip it, and I don't want to change how the panels store their strings. So I'll parse the string once here with System.Data.Common.DbConnectionStringBuilder and remove the "provider" key. The builder matches keys without regard to case, which I think covers variants like "Provider=".

If Remove reports there was no such key, I pass the original string through untouched. That way strings without the entry keep exactly their current form and are not re-serialized, so quoting and ordering can't shift. When the key is present, I use the builder's ConnectionString. One concern is that the builder throws on malformed strings. That probably surfaced at connect time anyway, but I should check it. Tests should cover three cases: a string with provider=, whose connection string no longer has the key; one without it, which stays identical; and mixed-case keys.